Clearing the current consumption or maximum current consumption field in the additional info view crashes with a null reference when no article is attached to the view model. Emptying either field should work even without an article: the value is simply marked incorrect, with no exception.

Right now both setters, the one for current consumption and the one for maximum current consumption, take an empty or whitespace-only value and call Article.RemoveProperty with "CurrentConsumption" or "CurrentConsumptionMax". After that they set IsValueCorrect to false. Nothing checks Article first. If the view model has no article yet, for example because binding fires before one is assigned, the setter throws before IsValueCorrect is updated. I'll wrap each RemoveProperty call in a null check on Article and leave the IsValueCorrect = false assignment unconditional, so validation state still updates.

I'm not adding a guard at the top of the setter. That would skip the validation flag and any other state set further down. The non-empty branches probably use Article as well, so I still need to check whether they have the same problem. Tests should set each property to an empty string with Article null and assert that nothing is thrown and IsValueCorrect is false. A second case should do the same with an article present and confirm the property is removed.